The mass-points dialog, run from the new SurMasPts command, has to build breaklines consistent with what Civil 3D's own Add Breaklines command would produce. Today the Surfaces module cannot tell it the drawing's breakline settings: mid-ordinate distance, supplementing distance, weeding distance and weeding angle. The dialog needs those current values, without keeping its own separate defaults.

The Surfaces module already works through CivilApplication.ActiveDocument. It builds surfaces from files, returns statistics as a dictionary, and looks up the plain style id. Nothing in it reads the command settings, though. The drawing keeps the Add Breaklines options in SettingsCmdAddSurfaceBreaklines under DataOptions: MidOrdinateDistance, SupplementingDistance, WeedingDistance and WeedingAngle. Each is a property wrapper, so I read .Value.

I will add one public function that returns a Dictionary(Of String, Double) with the short keys MidOrd, MaxDis, WedDis and WedAng. That follows the dictionary style the statistics function already uses. It also keeps the form code in SurMassPoints free of Civil settings types, which matters because that class is already juggling LASzip and TorneTix name clashes. The alternative is to hard-code defaults in the dialog, but those would drift from the user's drawing. Reading the settings needs an Imports of Autodesk.Civil.Settings and no transaction. WedAng is probably in the drawing's angle unit, so it should be checked whether it is radians before the dialog uses it. A test should open a drawing with non-default breakline settings and check that all four keys match those values.